The stock tag in the model selection list only shows whether any variant of a model has stock. It cannot tell positive stock from negative stock. The tag should show positive stock, negative stock, or none, so that users can spot models whose stock has gone below zero.

Today bTagStock.ChampSQL groups the rows by model and turns bit_or(c.n_artenstock) into 1 whenever any variant has a nonzero value, and 0 otherwise. A model that is in the negative therefore looks the same as one that is in stock. The sibling bTagSTM packs two flags into bits. Stock is different: it is a single value that can carry a sign, so I want a three-way result and not bit packing. I am using max(c.n_artenstock) > 0 for 1, then min(...) < 0 for -1, else 0.

Because the case checks max first, a model that has both a positive and a negative variant comes out as 1. I take positive stock as the stronger signal, and a test should pin that down, along with the all-zero case and the all-negative case. This also assumes n_artenstock can actually be negative. Whatever renders artstock now has a new -1 value to handle, and it probably expects only 0 or 1, so that still needs a look.